Sliding the sound slider up from zero jumps the volume straight to full instead of keeping the value slid to. The sound toggle should still switch on, but the slider and audio volume should stay at the chosen value (for example 0.5), so players can set a quiet level.

When the sound is off, the slider sits at 0 and the AudioSource volume is 0, and the label reads "Off". Sliding up from 0 correctly flips the toggle to on. But switching the toggle on probably also pushes the slider to 1 unconditionally, and the volume follows the slider, so a slide to 0.5 ends at slider 1 and volume 1. I'll check whether the on-handler sets the slider to 1 no matter what triggered it. That is the likely cause.

I don't want to stop the slider from turning the toggle on. The fix is to keep the slider's value when it is already above 0, and only restore a default level when it is still at 0. Pressing the toggle on directly from 0 should probably stay audible, so I'll check that path still works. I'll also watch that the slider and toggle handlers don't call each other in a loop.

The settings test should pin down the outcome. After sliding from 0 to 0.5, it should show the toggle on, "On", slider 0.5 and volume 0.5. A later slide to 0.3 should still give 0.3 for both the slider and the volume.